Parts of the TeldaRa views, model and Android code are cluttered with noise: temporaries that only get returned, redundant casts and delegate wrappers, an unused using, and the explicit IVista.DisplayAlert implementations with opaque parameter names a, b, c. Tidy these without changing behaviour, so the code is easier to read and maintain.

In this view base class, GetMask declares a local mask, assigns the interpolated CodigoDeCliente plus "1" or "2" (depending on BuscarBultos) and returns it. That local adds nothing, so I can return the interpolated string directly. The explicit IVista.DisplayAlert takes a, b, c and forwards them to the page's DisplayAlert. Naming them title, message, cancel matches the order of the underlying call and tells readers what each argument is.

This is a readability pass spread across files. Another view gets the same parameter renaming plus (this).TryCreate simplified to this.TryCreate. The Android activity drops the Context, object and Application casts and the unused using, and checks the SDK with BuildVersionCodes.Lollipop instead of the number 21. Other redundant lambdas and temporaries go too. Nothing should change behaviour: the mask string must stay byte-for-byte the same, and an interface parameter rename cannot affect callers.